Tests issue console commands in two different ways. Most call Commands.Run(world, "…") with the world passed in. TruckTests and HealthTests each define their own private Run helper that wraps the same call. Chat already has a world.Say(...) extension. I'd like all test files to run commands through one consistent, world-centred call so the tests read uniformly and the duplicate helpers go away.

In the shop tests, commands such as "money 20", "level shop" and "level level" go straight to Commands.Run with the world as the first argument. TruckTests and HealthTests each carry their own static Run(GameWorld, string) that forwards to Commands.Run. The Bots test helper class already offers world.Say as an extension method that prefixes "say " and calls Commands.Run. So the same idea is spelled three ways.

My plan is to add one Run extension on GameWorld next to Say in Bots, forwarding straight to Commands.Run. Then I replace every Commands.Run(world, …) call and every local Run(world, …) call with world.Run(…), and delete the two private helpers. A shared base class or a helper copied into each file would bring the duplication back, and the extension fits the existing world.Say/world.Wait style.

Behaviour stays the same, because the command strings are unchanged and still reach Commands.Run unaltered. The other test files (save, net, minigame, health, truck) need the same sweep, and I should check nothing else still defines a clashing Run. No new test is needed. The existing ShopTests, such as WithNoMoneyNoBotBuys, should pass unchanged.